The product tests press buttons by calling private handler methods through reflection, looked up by a hard-coded name. That means they never check that the button on screen is actually wired to that code. On the unification screen, for example, the button is butUnificacion, but the test calls a handler called butInsertar___AlPulsar. The tests also build their rows with several hand-written insert-and-assign sequences that other test classes repeat. I want these tests to press the real buttons the way a user would, and to seed rows in a short, shared way, so a broken wiring shows up as a failure.

Today the tests use a private Pulsa helper. It finds a non-public instance method by name on the form and invokes it with a null sender and EventArgs.Empty. Every call passes "butInsertar___AlPulsar": for the quick product screen, for frmInicializacionDatos, and for frmUnificacionProductos. So the tests prove that a method with that name exists and does the work. They do not prove that clicking anything runs it. If a designer change drops the event subscription, or the handler is renamed, the screen breaks and the tests still pass or fail for the wrong reason. The unification screen shows the mismatch clearly: its button is butUnificacion, yet the test reaches it through a handler named after butInsertar.

I want to drive the actual control instead. Pantallas.Campo<T> already finds a named control on a form, since the tests use it for entries and checks. So I fetch the Boton by its name and call PerformClick on it. The report tests already click through Boton, but they reach into its inner Button first. Giving Boton a PerformClick of its own probably belongs next to this change, so every test class clicks the same way. I still need to check how Boton forwards the click to its inner button. That is why the names change to "butInsertar" for the two screens that have that button and to "butUnificacion" for the unification screen. Once no caller invokes a method by name, the System.Reflection import can go.

One thing to keep in mind is that a WinForms PerformClick probably only raises Click when the button can be selected. In practice that means it is visible and enabled. Each test calls Show on its form before clicking, so this should hold. If a screen disables its button until a field is filled, the click will silently do nothing. Then the test fails on the dialog or data assertion rather than passing, which is the honest result. The calls wrapped in Dialogos.Durante keep their second argument of false where the test cancels the confirmation, so the "cancelled by the user" paths still run through the real button.

For the data setup, BaseConFamilias and Movimiento each repeat the same pattern. They take the next index from UltimoIndice, insert the record, then assign each field. I am replacing both with a shared BaseDatosPrueba.Fila call that takes the table and then field-value pairs. It accepts values of mixed type, such as the product id and the quantity 4 as numbers. The report tests seed their tables through a private Inserta helper of raw SQL statements, so one helper removes that private copy there too. The helper should keep the old behaviour: it takes the next id from the table, so the families still come out as 1 and 2 in insertion order, which later assertions rely on.

The assertions themselves stay as they are. They still cover the created product's fields, the emptied tables after initialization, the two warning messages, the counts left untouched after cancelling, and the unified movements. What the tests now pin down in addition is the wiring. Pressing butInsertar on the quick screen must create product 3 and show the "product created" message. Pressing it on the initialization screen with nothing checked must warn first. Pressing butUnificacion must merge the movements of both products, or warn when only one product is selected.

After this, the next thing to check is that no other test class still defines its own reflection clicker or hand-built row inserts.